Paging the calendar quickly puts recurring events in the wrong month. If I press ">" twice before the first load finishes, the first month's list shows weekly, monthly or yearly repeats on the dates of the month I ended up on, not the month that load fetched. Each load should show repeating events only on the days that belong to the month it loaded, however fast the user moves between months. Otherwise the calendar briefly shows events on days where they don't occur. This is confusing, and it undermines trust in the schedule.

The load method awaits GetCalendarItemsAsync for the range from startDateMonth to finalDateMonth and then calls ExpandRepeatEvents on the result. Inside ExpandRepeatEvents, each item rebuilds currentMonth from SelectedYear and SelectedMonth. The monthly branch also places copies at new DateTime(SelectedYear, SelectedMonth, …), and the yearly branch uses SelectedYear for both the date and the DaysInMonth clamp. These properties are read after the await. If the user clicks ">" again while a fetch is in flight, SelectedMonth has already moved on. The expansion for the first fetch then places its copies in the second month, and they are mixed with originals from the first month's range.

The month this expansion belongs to is the one used to build the request. So I want to pass startDateMonth into ExpandRepeatEvents as a currentMonth parameter, remove the local that re-reads the selected properties, and use currentMonth.Year and currentMonth.Month in the monthly and yearly placements. Another option is to snapshot SelectedYear and SelectedMonth at the top of ExpandRepeatEvents. That is still after the await, so it would not help. Cancelling or ignoring stale loads is a separate question. The test expects every load to publish its own Events, so each load must be internally consistent. I'll note in the summary that currentMonth is the fetched month, read before the fetch. I should also check the rest of ExpandRepeatEvents for any remaining uses of SelectedYear or SelectedMonth that I have not converted.

The edge cases stay as they are but now use the fetched month. A monthly start on the 31st still clamps to the fetched month's length. A yearly event on 29 February still clamps using the fetched year. The checks that skip the original month or year, where the fetched item already covers the event, probably compare against currentMonth too, so they now agree with the placement. Daily multi-day spans keep their original EndDate.

The test should open the list and subscribe to PropertyChanged for "Events", recording the days the weekly event appears on each time. Then it clicks ">" twice in a row and waits for loading to finish. It should assert that exactly two snapshots were recorded, in order: the weeks of next month plus one, then the weeks of next month plus two. This pins down that the first load is not contaminated by the later selection.